The lab5_var30 program does not build or run against the current runtime library: its startup calls module-initialisation routines by old short names that no longer exist. It also lacks shared x, y, z array fields and a VariantAttribute type. The program should compile and start again.

Right now the static initialisation in lab5_var30 calls PABCSystem_implementation______.ab() and PABCExtensions_implementation______.ad(). The entry point in the lab5 namespace finishes with .ac(). These short names are unclear, and the runtime modules apparently expose __InitModule__ and __FinalizeModule__ instead. The new lab5 Program already calls __FinalizeModule__, so I rename the init calls in this file to __InitModule__ for both modules. The changed lab5 entry point switches its finaliser call the same way. Keeping the old names through wrappers would only hide the mismatch.

I also add public static OneBasedArray fields x, y and z next to tmp, and an empty VariantAttribute class in the namespace. Other code probably refers to them; that still needs a check. ReadArray takes a parameter named x, which now shadows the field. It stays correct, but I need to watch it. A test should run the built program through ProgramRunner and confirm that it starts, sorts and exits cleanly.